When a duplication request leaves one of the "Duplicacao" fields empty or null, which is common when only some dimensions are duplicated, the combination-building step breaks. An empty value turns into a blank entry. For Categoria and CodigoTributacaoOri that blank entry makes int.Parse throw a FormatException, so the whole request fails. Empty duplication fields should simply contribute nothing, and the original values alone should be used for that dimension.

Right now each dimension (TipoTransacao, Categoria, UF, CodigoTributacaoOri) is built by joining the request's Duplicacao field, a comma, and the original field, then calling a plain Split(','). If the Duplicacao part is null or empty, the joined string starts with a comma. The first element is then "". For Categoria and CodigoTributacaoOri that empty string later reaches int.Parse and throws. For TipoTransacao and UF it probably produces a combination row with a blank value, which is wrong too. A doubled or trailing comma from user input has the same effect.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries on all four arrays, so empty segments vanish. I'm applying it to all four for consistency, even though only two of them are parsed as ints. I'm not trimming entries. A whitespace-only or non-numeric segment will still throw in int.Parse, and I'll update the comment to say that honestly instead of claiming blanks are handled. Trimming would be a separate decision about input validation. If the original field itself is also empty, that dimension now yields zero elements. The nested loops then produce no rows instead of throwing, which is worth a look.

Tests should cover three cases: a null DuplicacaoCategoria with a valid Categoria produces rows without an exception; "A,B" plus "C" still gives three TipoTransacao values; and a doubled comma such as "A,,B" no longer yields an empty item.